The achievements screen never shows proper titles or descriptions. The code that fills in each entry's name and description compares the achievement's id against strings like "<ACHIEVEMENT_ID_GOLD_MINE_1>" or "<ACHIEVEMENT_ID_WHEELIE_2>". These are probably never the ids that Google Play returns, so every entry keeps whatever text it started with. The checkpoint, distance, first-overtake, extreme-death, bike-purchase and paint-change achievements should each show their localized name and description. The same ids that the game reports to Google Play should drive this, so the labels stay tied to the achievements players actually earn.

Today the AchievementContainer switch on achivement.Id branches on literal strings named after gold mines, piggy banks and wheelies. The game reports nothing of that kind. AchievementsManager unlocks checkpoint tiers, increments distance tiers and unlocks one-off events such as the first overtake, each by its own literal Google Play id. Since no case label equals any of those ids, every achievement probably falls through the switch. The comment says ids not listed leave the texts as they were, so every row shows default text. The localization calls inside each case (txtAchievements1 with a tier argument, txtAchievements3 with the kilometre figure, txtAchievements4 through txtAchievements11 in pairs) already match the game's achievements. Only the labels are wrong.

I could paste the same literal ids that AchievementsManager uses into the case labels. That would leave the same id typed in two or three places, with nothing to keep them in step. The leaderboard has the same problem: AchievementsManager reports the score under one literal id, while UiLeaderboard asks for "YOUR_LEADERBOARD_ID". I'd rather define each id once in Common, as Common.IDAchievement_Checkpoint1 through Checkpoint5, the five Distance…Kms entries, FirstOvertake, ExtremeDie, BuyBike and ChangePaint, plus Common.IDLeaderBoard_DistanceKms. Then the display switch, the reporting calls and the leaderboard request all read the same names. A renamed or re-registered achievement then needs one edit.

These names have to be const strings and not static readonly fields, because C# only accepts constant expressions as case labels. For the same reason, two constants with the same value would be a compile error in the switch. That is useful, because it catches a copy-paste slip in Common. The mapping must also keep its order. Checkpoint1 must map to tier "1" for both txtAchievements1 and txtAchievements2, and so on up to 5. Distance10Kms through Distance500Kms must keep their "10 K" … "500 K" titles and their matching txtAchievements3 arguments. Those distance titles are set straight on _name.text and stay the same in every language, and I'm leaving that as it is. FirstOvertake, ExtremeDie, BuyBike and ChangePaint take the four fixed string pairs in that order. That order follows the unlock calls in AchievementsManager, but I should check it against the string table.

In AchievementsManager, every literal passed to IncrementAchievement, UnlockingAchievement and ReportScore becomes the matching Common name. I also want to check the distance bookkeeping there. It adds the raw _distancemts to _totaldistancemts, yet only whole kilometres are reported and subtracted from _distancemts. The leftover metres are probably counted twice, so the total should grow by pasoKMs*1000 instead. UiLeaderboard's two GetLeaderboardDescriptions calls, one direct and one after login, should use the leaderboard constant.

Ids that reach the container but aren't in the switch still skip it and keep their current text. That fallback stays as it is. The Common values must be exactly the ids registered with Google Play. If one is wrong, the row silently shows default text again, with no error. I need to check that against the console setup.

A test should feed each Common achievement id into the container. It should then check the string key and argument set on _name and _description, or the literal text for the distance entries. An id outside the set should leave both texts untouched. A second check should confirm that the ids AchievementsManager reports are the same constants the container switches on, so the two can't drift apart again.